When a PG5 project folder contains more than one .lip file, the configurator picks whichever one Directory.GetFiles happens to return first. That choice can vary from one machine to another. It should instead take the first file by name, the way Windows lists them, so the result is predictable.

The code takes sFiles[0] straight from Directory.GetFiles on gPG5ProjFilepath. The comment even admits the order is "whatever GetFiles gives". That order is not guaranteed, so a project that has both Node1.lip and a leftover like __LonIP_config.lip can open a different file depending on the file system. The fix is to sort the array before indexing it. I will use a case-insensitive ordinal comparison, because Windows file names are case-insensitive and culture-sensitive ordering could place an underscore unexpectedly. Filtering out particular names would be more fragile than a plain sort. The empty-array check and the missing-file message stay as they are, and the comment needs rewording.

A test should put a second .lip next to Node1.lip, such as a copy named __LonIP_config.lip the way Generate probably leaves it. It should then check that the chosen file follows the sorted name order.